The main window view model is being split into several partial files, and other files are picking up new namespace imports at the same time. During that restructuring, the plain name `Factory` in the startup code of this file can probably no longer be relied on to mean the view model factory. That risks a build error or a call to the wrong type. Startup has to keep getting the shared drawing repository's default Nd, Cd and Nd bar drawing areas and the option management view model from the view model factory, with no change in behaviour.

At startup this code sets three entries in GlobalStatus: the current active Nd, Cd and Nd bar drawing area view models. Each comes from `Factory.GetDrawingBusinessRepositoryViewModel( )`, which supplies the rectangle view model for Nd and the click-click view models for Cd and Nd bar. A little later, OptionManagementViewModel is set from `Factory.GetOptionManagementViewModel( )`. All four calls use the short name `Factory` and rely on the surrounding usings to resolve it. The class is now spread across partial files that each have their own usings, and new imports such as `Phx.Components.UI.BasicControls.Enums` appear in sibling files. So `Factory` could plausibly become ambiguous, or bind to something else in scope. I still need to check which exact symbol collides.

I will write out `Phx.Components.ViewModelFactory.ViewModel.Factory` at each of the four call sites. A using alias or a rearranged set of usings would also work, but either would change how the name resolves for everything else in this file. Spelling out the full name only touches these calls and makes the intended type unambiguous. I will also keep the three separate calls to GetDrawingBusinessRepositoryViewModel instead of storing the repository in a local. That keeps the change purely about name resolution.

Nothing else in this section changes. After it, the chained assignment still copies the Nd area's layer mode to the Cd and Nd bar areas, UpdateActiProResources still runs, and changing the layout option still leads to a reload. The main check is that the project compiles. A test should confirm that after construction the three GlobalStatus entries are the repository's rectangle and click-click view models, and that OptionManagementViewModel is the instance the factory returns.